The payment-complement test (job F3) does not use the form the way a user does. It writes the amount straight into the grid's payment cell and then calls the form's internal routines to record and total it. So it can pass even when typing into the cell does nothing. It also does not check that the invoice section opens with one click, and it does not check that the payment's Monto and the complement's MontoTotalPagos match the amount typed.

The test should open the section, type a partial amount in the cell as a user would, and confirm the stamped XML and the invoice's remaining balance.

Right now the test in Pagos picks the PPD invoice through SeleccionarFactura and sets the transfer payment form. It then assigns "100.00" to the dgvcPago cell's Value and calls SetPago for row 0 and SumarPagos by reflection before GenerarCfdiPago. That path skips whatever the grid does when a user actually edits the cell. If the edit handlers stopped recording the payment or stopped recomputing the total, the test would still pass. The test also never touches the button that opens the invoice list, so a section that needs more than one click to open goes unnoticed.

I want the test to use the form's own events. First it clicks btnFacturas once and asserts that panFacturas is at its open height of 400. Then it focuses dgvFacturas, makes the dgvcPago cell of row 0 current, calls BeginEdit, types into the EditingControl, and calls EndEdit. EndEdit should raise the grid's end-of-edit and value-changed events, which probably call SetPago and SumarPagos in the form. I still need to check which handler does that and make sure it fires on a programmatic EndEdit as well as on a real keystroke. I prefer this to keeping the reflection calls. The reflection calls would leave the form's wiring untested, and that wiring is exactly the part users depend on.

There are a few edge cases. EditingControl is null until BeginEdit succeeds, and BeginEdit needs the current cell to be set first. Focus may only take effect if the form is shown, and Entorno.Abrir probably shows it, but I should confirm that. The cell must not be read-only when the row is first selected. I am also changing the amount from 100.00 to 200.00. That leaves 32.00 owed instead of 132.00, so the new numbers cannot be confused with the old expectations.

For the assertions, ImpPagado should be "200.00" and ImpSaldoInsoluto "32.00" on the DoctoRelacionado element, and FormaDePagoP should still be "03". I am adding checks on the Pago element's Monto and on MontoTotalPagos in the Totales element. Both of those come from the summed payments, so they fail if SumarPagos never ran after the edit. The number of decimals the generator writes for these two attributes may differ from the document-level ones, so I parse them as decimals with the invariant culture instead of comparing strings. The cloud query on cfd_saldo should then read 32.

The other tests in this series are being reworked as well, though they still call internal routines through Entorno.Llamar, so this goes further than they do. If typing into the cell or clicking the button once does not reach these results, the form itself needs a fix alongside the test, and I will check that before relying on the new assertions. The doc comment on the class should also say that the amount is typed into the payment cell and the complement is stamped for that amount.